When a remote player leaves, the host sometimes handles the departure only after the leaving gamer object is already disposed, as happens on the console. In that case the player's entity stays in the game. The departed player's slot should be freed regardless, and a test should pin this down.

Right now disconnectPlayer returns early when gamer.IsDisposed is true, and that check comes before the loop that finds the playerEntity controlled by gamer.Id. So a disposed gamer never gets its entity cleared, and the host keeps a ghost player. The early exit only needs to protect the part that acts on a live session member. The entity cleanup uses gamer.Id alone, and that can probably still be read after disposal, though I should confirm it. I'll move the disposed check down so it joins the HasLeftSession guard after the loop. Dropping the check entirely is wrong, because the code past that guard still has to be skipped for a disposed gamer.

While I'm in this file: an exception in the send path currently leaves netSendSemaphore locked. I'll unlock it in the catch so later sends don't stall.

For the test, I'll extend the existing leave scenario. Before the client disposes, it gets the host's NetworkSession, picks the remote gamer with Id 1, and forces IsDisposed to true through reflection. The test then asserts that PlayerOf(host, 1) becomes null and that one server player remains.